The game's UI scripts are hard to read and review. In the damage-popup code the random spread radius sits in a joke-named local. The shop setup routine names its button transforms `transform`, `transform18`…`transform25`, `transform9`…`transform12` and the misspelled `ShopGitf`…`ShopGitf4`. The first of these hides the component's own `transform` member. String literals also carry pointless `(string)` casts. The minimap, map menu and drag input code have the same kind of throwaway names and redundant casts. I want clear names and no noise, with identical in-game behaviour, prices, labels and button wiring.

Today `SetPointHUD` adds a random offset to the popup's world position, with each axis drawn from `Random.Range(-lol, lol)` and `lol` set to 1.2f. It then converts the result to screen space for a `PointHUD`. The value is fine. The name says nothing, so I'll call it `spread`. The range and the three independent per-axis draws stay exactly as they are.

`SetGameUIChange` is the bigger mess. It walks `inventory.transform` down through Menu/Shop to four shop panels: ShopXP, ShopCoins, ShopDefebrilator and ShopCase. For each PackItem it sets the Price text and adds a click listener. The locals are numbered with no pattern that matches the panel or slot. The first one is literally `transform`, which shadows the MonoBehaviour property inside the method. It works, but anyone reading a lambda like `()=>transform.GetComponent<BuyBostXP>()` has to stop and check which transform is meant. I'll rename every local after its panel and slot index: `xpPack0..3`, `coinsPack0..3`, `defibrillatorPack0..3` and `casePack0..4`. That makes the pairing of slot and argument obvious at a glance. I'm leaving the hierarchy names themselves alone, including the "ShopDefebrilator" spelling and the `BuyBostXP` type, because those are scene object and type names that other code probably depends on.

I considered folding the repeated Find chains into a loop or a helper keyed by panel name. The arguments differ per slot, though. XP passes 1–4, coins pass 0–3 and defibrillators pass 1–4. The case panel uses a method group on `PackItems.AddPack` instead of an indexed lambda. Restructuring that would mix a real change into what should be a pure rename, so I keep the shape and only rename. The `(string)` casts on string literals do nothing and go too. The price strings themselves stay identical.

One edge case I checked is closure capture. Each lambda captures its own distinct local, and none of them is reassigned, so renaming doesn't change which transform a click resolves. The XP, coins and defibrillator lambdas still call `GetComponent` at click time. The case buttons still bind `AddPack` at registration time, because the method group is evaluated when `AddListener` runs. After renaming `transform`, I also confirm that nothing later in the method meant the local while now silently hitting the component property.

The same cleanup applies elsewhere. In MiniMap and MapMenu, `sp` becomes `icon`. The two `c1` variables become `hallTile` and `lootTile`, since reusing `c1` for hall tiles and loot markers hid that they are different things. The `(float)` casts on `room.leaf.width/height` and `hall.right/bottom` are probably redundant because those fields convert implicitly to float. The stray `; ;` after one assignment goes too. In DragArea, `delta` is computed from two Vector2 values but stored in a Vector3 and then cast back with `(Vector2)delta.normalized`. Declaring it as a Vector2 removes the round trip. Z is zero either way, so the magnitude and the `< 10` threshold behave the same.

Since nothing should change functionally, verification is a regression check. Each shop slot should still show the same price text. Clicking each slot should invoke the same handler with the same argument (XP 1–4, coins 0–3, defibrillator 1–4, and case AddPack on all five). Damage popups should still scatter within ±1.2 on every axis. Minimap and map-menu tiles should keep their sizes and positions, and drag direction should still zero out below 10 pixels of movement. A compile pass plus a quick play-through of the shop and map screens should pin that down.